In the full-name search, the interim result set from the local-name lookup is held in a variable called `temp`, which says nothing about what it holds. The same kind of placeholder name is used in the editor's ambiguity list. Readers should see at a glance that these are unverified candidates to be filtered, and this should be done without changing behaviour.

The full-name search first runs `Search_LocalName` on the last segment of `names`. Its callback is nulled for that step, so the hits are only candidates. It then restores the callback and loops over that collection while `Searching` is true. Only entries that pass `VerifyResult_FullName` go into `results`. The collection is named `temp`, and the reader has to work out from the comment that it holds candidates still awaiting the full-name check. Renaming it `candidates` makes the two-stage filter self-describing. I'm keeping the loop structure, the cached count and the callback handling exactly as they are, because this is purely a readability fix.

The editor's ambiguity branch copies `list.Values` into an array called `tmp` before building the `AmbiguityListItem`. I'm renaming it to `items` in the same pass for consistency. Nothing functional changes, so existing tests should pass unchanged. The check that matters is that every use of the old name is replaced and the build still compiles.